The Office helper module still refers to the old base library, SyneZa_Base, and to the FileHelper file utilities. The shared base library is now ClsB_Base, and its file functions sit under its IO namespace. The XLSX-to-CSV conversion, along with the rest of the Office code, needs to build and behave the same against the current base library.

Right now the conversion routine imports SyneZa_Base. It calls FileHelper.IOExist to return 1 when the input workbook is missing, and it calls FileHelper.IOWriteTextFile to write the collected rows to the CSV file. Those references point to a library layout the project no longer uses. The same functions exist in ClsB_Base, under ClsB_Base.IO, so the fix is to rename each reference rather than reimplement existence checks or file writing with System.IO directly. Keeping the same helpers keeps the return codes and the writing behaviour unchanged: 1 for a missing file, 0 on success, 99 when an exception is caught.

The MsOffice_OOXML class and the MSOffice class also reference SyneZa_Base.Global, FileHelper and MimeTypes_Consts. They need the same move so the project compiles as a whole. A test should check that an XLSX written in a temp folder converts to a CSV with the expected rows. It should also check that a missing input file still returns 1.